The stage select test never checks what happens when the player tries to buy a life without enough diamonds. It should confirm that the shortage notice opens and that the life count stays as it was. Right now that failure path has no coverage.

Today the stage select scene setup only deactivates each MessageWindow's window object. The cage scene does more: it fills each window's fields with Player.Fill and calls Init. So the nested buyCheckWindow's own messageWindow under buyDiamondWindow is probably not wired up in the stage select host. Its openFlag could not be asserted reliably there. I will pull the cage's fill-and-Init loop into one helper and call it from all three scenes. Copying the loop into each scene would repeat the same code three times. With the helper, every scene's popups start closed and initialized in the same way.

In the test, after opening the life-point buy window, I set data.diamondPoint to 0 and call Buy. I then assert that the buy check window's messageWindow is open and that data.chancePoint is still 4. That value is presumably the count before the purchase attempt, so it pins down that nothing was spent or granted.